Prefab resource paths are written out as string literals wherever a prefab is loaded. GameMain loads "Prefabs/Icon/Goods" in three places, "Prefabs/UISkillButton" in two, plus the AI role and armor skill-button prefabs. Other classes repeat some of the same paths, such as "Prefabs/Role/AIRole" in RobotTypeData. If a prefab is moved or renamed, every copy has to be found and edited by hand, and a missed or mistyped one only fails when the load returns null at runtime. Each prefab path should be defined once and shared by every loader in the project.

Right now GameMain passes literal paths to ResourceLoader.Load. The goods prefab "Prefabs/Icon/Goods" is loaded in PutItemToMapRPCLoc and in both PutItemToMapLoc overloads. "Prefabs/Role/AIRole" is loaded in GenerateCrossAIActorDataRPC. "Prefabs/UISkillButton" is loaded in the default skills setup and in the non-armor branch of the item-equip code, and "Prefabs/UISkillButtonArmor" is loaded in the armor branch. The same strings also appear elsewhere. RobotTypeData returns "Prefabs/Role/AIRole" as its fallback model, SkillManager loads the bullet prefabs, UIRoomNew loads the room item, and GameResult_NGUI builds the rank-info path. Nothing ties these copies together, so they can silently drift apart.

I'll move the paths into the existing Const class as static string fields: prefab_goods, prefab_ai_actor, prefab_skill_button, prefab_skill_button_armor, prefab_baseball_bullet, prefab_fist, prefab_parabola_bullet, prefab_room_item and prefab_rank_info. Every call site will use these fields. Const already exists and every file can reach it, so it is a natural home for the paths. A per-class private constant would only shorten the lines in GameMain and would leave RobotTypeData and GameMain out of sync. A loader wrapper with a method per prefab would hide the path, but it would also change how the callers use ResourceLoader, which is more than I need. The load calls, their `as GameObject` casts and the rest of each method stay as they are.

Some edge cases need care. The values must match the old literals exactly, including case, since Resources paths are case-sensitive on some platforms. The fallback in RobotTypeData has to stay equal to what GenerateCrossAIActorDataRPC loads, which is why both use prefab_ai_actor. GameResult_NGUI appends a number to the base path, so prefab_rank_info must hold "Prefabs/Map/GameResultRankInfo" with no suffix and no trailing separator. UIRoomNew calls Resources.Load directly rather than ResourceLoader. That stays, and only the argument changes.

Other files need changes too. Const gains the new fields, and SkillManager, UIRoomNew, RobotTypeData and GameResult_NGUI switch to them. I should also search the project for any remaining literal "Prefabs/" strings to see whether more of them belong in Const. Those are probably out of scope for now.

For a test, I want an edit-mode check that loops over the Const prefab fields and asserts each one loads a non-null GameObject. For prefab_rank_info, it should cover each numbered variant GameResult_NGUI can request, which are the values of count after 4 maps to 3. I should also assert that prefab_ai_actor equals the path RobotTypeData returns when no model matches. Those checks would catch a typo that otherwise only shows up when goods or AI actors fail to spawn.